The sprite inner-rect setup in BookDataSet uses awkward cast-style numeric literals such as (float)30 and (float)100. Since a matching cleanup is happening elsewhere, these should read as plain typed literals. This makes the code easier to read, and the behaviour must stay exactly the same.

In BookDataSet, the block that adjusts the atlas sprite writes its constants as (float)30 and (float)100. It sets sp.inner.xMin to the larger of sp.outer.xMin and the padded left edge plus 30, then sets sp.inner.xMax to xMin plus 100. The casts are noise. A literal written with the f suffix is the same float value. Inside the Mathf.Max argument, the rounded int from Mathf.RoundToInt already gets promoted when it is added to a float, so the arithmetic does not change. The same cleanup is being done in another file, where (double)30 becomes 30d. I am keeping the style consistent rather than, say, pulling the values out into named constants. The comment above already explains what 30 and 100 mean.

This is purely cosmetic. The values and types stay the same, and so does the side effect of editing the shared atlas sprite. No other code needs changes. A test would only need to confirm that inner.xMin and inner.xMax come out identical to before for a sample sprite.